The log-statement property actions throw an InvalidCastException whenever a LogStatement's Data holds something other than a UnityEngine.Object, such as a JSON string. That is the usual payload, so reading level and message from an ordinary log entry crashes the action. Reading those entries should still work, with the object output left empty when Data is not a Unity object.

Both actions, the one that reads a single wrapped LogStatement and the one that picks an entry by index and stores the wrapper, assign Data to the object output with a hard cast to UnityEngine.Object. That cast succeeds only when Data is already a Unity object or null. Any other runtime type throws, and Finish is never reached. The fix is an `as` cast in both actions: a Unity object still passes through, and anything else becomes null. I prefer this to some conversion that wraps or serializes the payload, because the output is an object slot and there is no Unity type that obviously fits. Level and message are still copied as-is.

The tests currently attach a static Texture as Data, so they only cover the cast's happy path. I will change Statement() to carry a JSON string payload, `{"hp":0}`. The tests should then check that level and message are still read, that data comes back null without throwing, and that the indexed action still stores the same wrapper instance.